The spring-fit test in MachineTests depends on whatever load-cell zero another test left in the saved settings. If an earlier test zeroed the cell under load, that zero persists, and the expected spring offset has to be corrected for it. The test should start from a known no-load zero and compare directly against the simulated machine's mid-stroke force, so it does not depend on test order.

Right now SpringTestFitsTheShocksSpring starts the main form and runs a spring test. It then checks latest_spring_offset against Machine.Force at half stroke plus a correction term, (Machine.LC_ZERO - loadcell_zero) * Machine.LC_KG. That term exists because the ch01_zero setting under "ShockAnalyzer"/"channels" carries over between tests. Some other test probably zeroes the load cell while it is under load, and the saved zero is kept. So the expected value depends on what ran earlier, and the correction only holds if loadcell_zero matches what the app actually loaded.

I'd rather fix the precondition than keep adjusting for it. Before Start(), I save ch01_zero as Str(Machine.LC_ZERO), which matches a cell zeroed at no load. Then the expected mid-stroke offset is just Machine.Force(Machine.STROKE / 2, 0), and the ±0.5 range stays as it is. The slope assertion, the spring_slope setting check and the txtSpringOffset text check are unaffected. The test now pins down that, with a clean zero, the fitted offset matches the modelled spring force at mid-stroke whatever the test order.